Three problems affect the SQL provider for Ttsk. First, the shared database cache kept in AppDomain data is not guarded. Threads that build or read it at the same moment can create rival tables, and the later one replaces the earlier. Clearing the cache can also overlap with those writes. Second, BulkInsert sends rows to an unqualified "ttsk" table, but the table lives in the PMIS schema. Third, BulkInsert never releases its bulk copy object, so the connection it opens without a transaction can stay open. Concurrent calls should be consistent, inserts should reach the right table, and resources should be freed.

GetDatabase reads a Hashtable from AppDomain data under "netTiersDatabaseCache". If the table is missing, it creates one and stores it. It then looks up the connection string, or builds a SqlDatabase and writes it into the table. None of this is synchronized, and the existing comment says so. Two threads can each publish a table, and the later SetData drops entries the other thread made. A Hashtable also tolerates only one writer at a time, so concurrent inserts can corrupt it. ClearDatabaseCache clears the same table, also unguarded. I'll wrap the whole body of both methods in a lock and correct the comment. The lock has to be shared by every provider that uses this key, not just this instance or this class. A per-instance object or a private static in this type would leave other providers in the domain racing on the same table. Locking on AppDomain.CurrentDomain is the one object they all reach. Other providers probably need the same treatment to be fully covered, and that still needs a look.

In BulkInsert, sqlBulkCopy is declared inside the try block, so the finally block cannot reach it. Only the DataTable gets disposed. When no transaction is open, SqlBulkCopy is built from the connection string and owns its own connection, which is then left open. I'll move the declaration above the try block and close the object in finally, next to the DataTable dispose. The null check covers a failure that happens before construction. When the copy joins the caller's transaction, closing it should probably leave the caller's connection alone, since SqlBulkCopy only closes connections it opened. That is worth confirming.

The destination name "ttsk" resolves against the login's default schema, so I'll qualify it as "PMIS.ttsk". Tests should check that parallel GetDatabase calls for one connection string return the same instance, and that ClearDatabaseCache during those calls throws nothing. They should also check that a bulk insert without a transaction lands rows in PMIS.ttsk and leaves no open connection behind, and that a transactional insert keeps the caller's connection open.